Picking a language misbehaves when the code's casing differs: the language is lower-cased on switch, but its definition lookup and the check for the custom language compare exactly. Codes and the custom-language name should match in any casing. Also, Settings no longer needs to locate the custom language file.

Right now Settings owns a Language.txt name constant and GetLanguageFilepath, which calls Init when _Ini is null and combines _Folder with that name. Its only caller I know of is the main form, which uses it to decide whether mnuLangCustom is enabled. I'm moving that form to a different helper, h.dh.akn(), whose name is unclear, so it gets the path from there. With that, Settings can drop both the method and the constant. I still need to search the project for any other GetLanguageFilepath or LanguageFileName use before deleting them.

The casing problem is in the locale class. SwitchLanguage lower-cases the code it receives, but listLangDef uses the default exact comparer, and the phrLangCustom check uses !=. Giving the dictionary StringComparer.OrdinalIgnoreCase and using an ordinal ignore-case Equals fixes both places without touching how codes are stored. Tests should cover three things: a mixed-case code resolves to its definition, the custom-language name is recognized in any casing, and mnuLangCustom is enabled only when the custom file exists.